The joystick template tests never cover a clip's own sound and particle effect, which an animation clip can fire through its events as it plays. The test pack's bear clips only chain to the next clip, so the template could stop playing clip sounds or effects and no test would notice. I want the pack's Jump clip to carry a thud sound and a dust puff fired by its events early in the jump. The tests should prove the effect stays idle until the jump and that both play as the bear lifts off.

Today every clip in the joystick pack that plays once has a single event, PlayNext, at its end. Idle and Walk loop. So when the test taps button A and sees "Jump", the only things it can check are the dubbing on the actor's AudioPlayer (jump.wav) and the return to Idle after running the loop 70 times. Nothing checks the PlaySnd and PlayEff paths. I am giving Jump a "thud" sound and a Dust particle effect in the pack, with PlaySnd 0 and PlayEff 0 events at 0.1s. The asset bundle also needs the dust prefab and its ParticleEffData, or the effect can't load.

The test side splits the existing 70-frame run into 3 frames and then 67. After those 3 frames the events should have fired. I check that the SoundPlayer child's AudioSource is playing a clip named "thud" and that EffectPlayer/Dust(Clone) is playing. Then the remaining 67 frames still bring the bear back to Idle, so the timing of the chain is unchanged. Three frames is a guess at how soon a 0.1s event lands under the test player loop. That assumption needs to be confirmed against the loop's frame time.

The effect is probably created ahead of time under the actor's effect player, so it exists but is not playing. In the startup test I assert it is not playing right after opening, which guards against effects firing on load. Loading extra assets may take longer, so I raise that test's startup frames from 50 to 60. I should also check that the born-effect assertions do not depend on the old frame count.